The collection wrapper does not build against the client-side WCF library and the class-based type containers that the rest of the project now uses. Because of this, the new test project cannot reference it or exercise the converters. The wrapper should compile there, and it should still talk to the inkasso services with the same binding behaviour as before.

This file imports JSONTypes and Types as if they were namespaces. The tests now refer to types such as JSONTypes.DkClaimsQuery through a using of InkassoWrapperNS, so JSONTypes, and probably Types, are classes in that namespace that hold nested types. The right import is therefore a static using of InkassoWrapperNS.JSONTypes and InkassoWrapperNS.Types. That keeps every unqualified Dk* reference in the file working without touching each call site.

The binding setup also sets two properties that the client-side binding classes probably do not expose: HostNameComparisonMode = StrongWildcard and Security.Transport.Realm = "". Both look like they only restate defaults, and host-name comparison matters mostly for a listening service, not for a client. I would rather drop them than wrap them in conditional compilation. Everything else stays as it is: the timeouts, buffer sizes, the TransportWithMessageCredential mode, UserName message credentials and the security context. Whether the binding type itself and the rest of its settings are still available needs a check at build time. Tests should pin down the converter rules that the handler relies on. They should also cover, probably, that the binding still uses TransportWithMessageCredential with UserName message credentials.